The HPE Catalyst bucket-content response message (root element CVModels_HPECatalystBucketContentResp) is described wrongly to the generic XML messaging layer. Its "access" field is reported as a long even though it is flagged as an enum. Its fields' XML-attribute metadata and its class data-contract metadata are filed under the wrong attribute keys, so lookups by the expected keys come back empty. Because of this the message probably does not serialize or deserialize like its sibling messages. The metadata should describe "access" as an enum, mark the fields as XML attributes, and expose the data contract under the keys the layer asks for.

Right now `getFieldDef` and `getAllFields` both describe field 2602340, "access", as `PrimitiveType.Long`, yet the last constructor flag is true. The sibling messages treat that flag as the enum marker. The CloudSync message defines the same field id and name as `PrimitiveType.Enum` with the flag set, and it casts the value to `AccessType`. PlanUserOrGroups even says in a comment that the flag is true only for the enum field and that the type is Enum rather than an integer type. So this class contradicts itself, and the layer will probably try to handle an enum value as a number. I still need to confirm that the `access` property here is typed as an enum.

The attribute lookups have the same kind of mismatch. In `getFieldAttribute`, each field branch I'm touching returns an `XmlAttributeAttribute` when asked for `AttributeEnum.Member`. A caller asking for `AttributeEnum.XmlAttribute`, which is the key CloudSync answers for the same purpose, falls through to `default` and gets null. `getClassAttribute` has the same problem one level up. It hands out `IMWSDataContract` for `AttributeEnum.Data`, which is the key the field-level branches use for `IMWSDataMember`. A request for `AttributeEnum.DataContract` gets nothing. The likely effect is that these fields are not emitted as XML attributes and the class is not seen as a data contract.

The fix is to make the keys and types agree with what the layer and the other messages use. I'll change the type to `PrimitiveType.Enum` in both places that describe "access", so the single lookup and the full field list can't drift apart. I'll key the `XmlAttributeAttribute` returns on `AttributeEnum.XmlAttribute` and the class data contract on `AttributeEnum.DataContract`. I could add the new keys alongside the old ones so both `Member` and `XmlAttribute` return something. I'd rather not: answering `Member` with an XML-attribute object is exactly the confusion causing this, and keeping it would hide other wrong callers. The `pSerializable` and `Root` class entries are correct and stay as they are, along with the root name and empty namespace.

For edge cases, I'm changing only the field branches that currently pair `Member` with `XmlAttributeAttribute`. Some branches, such as the one around case 8, I haven't reviewed here, and they may map attributes differently. I'll check those and leave any that are correct alone. After the change, asking for `AttributeEnum.Data` at class level returns null. That is intended, but I should confirm no caller relies on the old class-level key. Field ids and names don't change, so wire identity is unaffected.

This is a family-wide correction. CloudSync and Container are gaining the same kind of metadata overrides. PlanUserOrGroups is moving off fully qualified `CVCommCS` names to the short `CSMessageBase` and `XmlManagedMsg` forms. I should scan the other message classes for leftover `Member`/XML-attribute pairings, class-level `Data` keys, and enum-flagged fields still typed Long or Int32.

A test should check several things:
- `getFieldDef(2602340)` and the matching entry from `getAllFields` both report Enum with the enum flag set.
- `getFieldAttribute` with `AttributeEnum.XmlAttribute` returns an `XmlAttributeAttribute` for every affected field id, and with `Member` it returns null.
- `getClassAttribute(AttributeEnum.DataContract)` returns an `IMWSDataContract`.
- A full round trip through the messaging layer keeps "access" as an enum value and writes the fields as XML attributes.